The POS window can look up and register customers, but it has no way to record a sale and spend credit from it. Reward credit and gift cards cannot be used either. Cashiers need to save an invoice while spending part of a customer's reward credit or a gift card's balance, check a gift card's balance, and see the credit rows in the window. The credit rows sent with these calls must use the same payload format the save path already sends.

Today the invoice-saving method turns the credit table into XML inline, in a tableToXml region at the top of its try block. When dtCredit is non-null and has rows, it writes the table with WriteXml and renames the DocumentElement root to vector. It then strips line breaks so the payload is one line. Otherwise xmlcredit stays an empty string. The form is about to gain save, gift-balance and gift-pay buttons that reach Credit calls such as payInvoiceByGiftCreditAndAddInvoiceByDetail. That gift path probably needs the same creditDetail payload. Copying the block would let the two formats drift apart.

So I'm moving the conversion into an internal static helper that takes the DataTable and returns the string. The save method just assigns its result to xmlcredit. I keep the empty-string result for a null or empty table, because the existing comment says the service receives an empty string in that case. I make it internal rather than private so the other credit calls in the project can reuse it, and so tests can compare payloads directly. Tests should check that a null table and a table with no rows both give an empty string. They should also check that a populated table yields a single line with a vector root and no DocumentElement. The sale tests check that spent credit lowers the balance, which can only pass if the edited usedAmount values reach the service.